Spacecraft carry no combat figures of their own. There is no place for shield hit points, generator downtime or per-run stat bonuses looked up by name. Parts also have no way to mark the craft as live and synced after they change it, so gameplay systems cannot read or update this state.

Right now the spacecraft class exposes Info, a lazily built SpaceCraftInfo, and a CurrentTarget, but it holds no shield or stat data. It also offers no public way for its parts to push the sync state back to active after they modify it. I'm adding a StatsPackage field that holds the shield downtime, max HP and the modifier source, plus a readonly LotStats table keyed by name. A lookup for a missing name returns null rather than throwing, so callers must null-check.

StatsFinalized just mirrors IsParentLoaded. That is probably good enough as a readiness signal, but it means stats are only treated as registered once the parent has loaded, so I need to confirm that ordering. SetSynchedState wraps SetSynchState(ObjectSyncedState.Active), so parts don't touch the enum directly. Drones get different helpers elsewhere.

A test should check three things: an unknown LotStats name reads as null, the default package values are 3 and 100, and StatsFinalized follows parent loading.